Converting a rectangle with negative width or height to `Rect2f` gives an inconsistent result. The left and top are moved to the smaller edge, but the negative size is kept, so the rectangle points outside the span it should cover. `Rect2fFromXYMinMax` with decreasing bounds has the same problem. Both should give a normal rectangle with positive size covering that span.

`ToRect2f` builds the new rectangle from `Left(rectangle)` and `Top(rectangle)` but passes `Width` and `Height` through unchanged. The existing tests show that `Left` of `Rect2d(10, 0, -4, 2)` is 6, the smaller edge. So for `Rect2d(10, 3, -4, -2)` the result starts at (6, 1) yet still has size (-4, -2), and it describes a region left of and above the real one. The origin is already normalised, so the size must be made positive to match. Wrapping width and height in `Math.Abs` does that. Changing `Left`/`Top` back to raw X/Y would instead break the behaviour the existing tests pin down.

The doc comment on `Rect2fFromXYMinMax` still promises a negative width or height, so I'll rewrite it to say the rectangle starts at the smaller value and has positive size. I still need to check its body to confirm it actually produces that. The test should check both paths against `Rect2f(6, 1, 4, 2)`: `Rect2fFromXYMinMax(10, 6, 3, 1)` and `new Rect2d(10, 3, -4, -2).ToRect2f()`. `ToRect2d` in the other direction still passes the size through as is; it needs a separate look.